The test names and class summaries carry internal tracking codes such as J12, J13 and J14, plus J32, J46 and others in the other test files. To anyone reading a test run or the code, these codes mean nothing. The tests should be named and described only by what they check, so the descriptive part of each name can stand alone. The codes should go from all the test files, not just this one.

The rights-management tests for 010_RightManage have method names like J12_operators_are_added_copied_edited_listed_blanked_and_deleted, J13_operator_and_role_rights_are_saved_and_read_back and J14_the_menu_tree_is_edited_in_the_rights_file. The class summary repeats the codes in parentheses after "operators", "operator and role rights" and "the menu/right tree". The rest of each name already says what the test checks, so the prefix adds nothing for a reader. I'll drop the prefix and the parenthetical codes and leave the descriptive wording as it is, so nothing else about the tests changes.

I'll do the same across the other test classes: the stock, query, system-screen and transfer tests, and the other test files as well. This keeps the naming consistent. Test data strings such as "J46订货" or "J50欠款客" are values in the database, not names. Changing them could make tests clash over rows or break assertions that look for those strings, so I'll leave them. Renaming can collide with an existing method in the same class, or break a filter or script that selects tests by name. Those probably need a check, but there is no behaviour to test. The suite should simply build and discover the same number of tests.